The level-selection scripts track whether a scene load is in progress with a private flag called `isok`. The name says nothing about what it means, which makes the loading-bar logic in `Update` harder to follow. The flag should have a name that describes the loading state, with no change in behaviour.

In LevelSelection, `isok` is set to true right after `Application.LoadLevelAsync` is called and the loading panel is shown. This happens both in the level-start path (scene 3) and in the mode path (scene 4). `Update` uses the flag to decide whether to drive `loadingfill` from `asyncop`. So the flag really means "an async load is running". Renaming it to `isLoading` makes that plain, and callers don't have to work it out from context. A comment would also explain it, but a comment can drift out of date, and the flag is private, so a rename costs almost nothing.

LevelSelection2 has its own private `isok` with the same role. I'm renaming it there too, so the two scripts stay consistent. Both fields are private, so nothing outside these classes should refer to them. Every assignment and every read gets the new name, and the logic stays exactly as it is. A quick check is that selecting a level still shows the panel and the loading bar still fills.